The default "Medium" priority is hard-coded as the bare number 2 in several places, including the todo editor's initial priority and its fallback when a priority code won't parse. Every place should share one named definition of the priority levels. That keeps the meaning clear and stops the defaults from drifting apart.

In this view model the field `_priority` starts at the literal 2. The setter for the selected priority option parses `value.Code` with `int.TryParse` and falls back to 2 when parsing fails. The comment there has to explain that 2 means Medium. That mapping lives only in people's heads and in a `switch` on the todo model that returns 3, 1 and 2 for "High", "Low" and anything else. If those ever disagreed, a new todo's default and a bad code's fallback could quietly stop meaning Medium.

I'm pointing both spots at `Constants.Priorities.Medium` and touching nothing else in this view model. The request model's default and the notification-channel test todo also get the shared constant, as does the model's `PriorityValue`/`PriorityColor` mapping. The behaviour stays the same as long as Medium equals 2, so that is what a test should pin down. A test should also check that a non-numeric option code still yields Medium. The stale comment mentioning 2 may be worth rewording.